The method that waits for data from the Controller on a channel returns true every time it finishes, whether the Controller closed the connection or the wait just timed out or was cancelled. Callers need to tell those cases apart, because only a terminated connection should end waiting; after a timeout they should read again.

Right now the method picks perChannelData for channel0 or channel8. It keeps calling mpeProtocol.Read until completed is set or port.cancel or context.Cancel is raised. When Read returns false, the comment says the Controller has terminated the connection, and the loop breaks. After the try block the method always returns true, so that break looks the same to the caller as any other exit. I track a local flag that starts true and goes false only at that Read failure, and I return it. That keeps the change inside this method. I don't add a new out parameter or an exception, since callers probably already branch on the bool.

Edge cases: when completed is set, or on port.cancel or context.Cancel, the flag stays true. The ForceACK path is left as it is. I still need to look at each caller to check that a true result now means "read again" and false means stop. A test should check that a Read failure returns false and that a normal completion or a cancel returns true.